The light-bar summary card on the dashboard does nothing useful. It has no data behind it, so it shows no current state. Its brightness slider does not reach the service, and there is no way to open the full light-bar page from it. The card should show the same live settings as the detail page, and slider changes should be applied when the drag ends. It should also open the detail page the same way the other summary cards do.

Right now LightBarIndicatorSummaryView has only a parameterless constructor that calls InitializeComponent. It has no DataContext, no region manager and no click or slider handlers, so its bindings resolve to nothing and it cannot navigate. The detail view is in the same state. I want both views to work from one LightBarIndicatorDetailViewModel. If I gave the summary its own view model, the two copies of brightness, mode and colours would drift apart, and brightness changed on one card would not appear on the other. So the module registers the view model as a singleton, and each view takes it through constructor injection and sets it as its DataContext. That also means these views must now be resolved through the container.

For navigation I copy what the other summary cards seem to do. I ask MainContentRegion to navigate to "DetailView" with a CardTitle parameter, then ask DetailContentRegion to navigate to the light-bar detail card name. The order matters, and probably the detail region exists only once DetailView is loaded, so I should check that. For the brightness slider I send SetAcLightbarBrightnessCommand on PreviewMouseUp instead of on every value change, so a drag produces one service call. A test should check that navigation reaches both regions with the right title, and that releasing the slider sends the bound AC brightness once.